In the booted game, pausing and resuming an endless run can't be done from the UI. The HUD has no pause button, the pause menu has no panel or buttons, and the "Resume" countdown panel doesn't exist. So a player can't pause from the HUD, and nothing brings the time scale back after a resume.

Wanted: the HUD's pause button freezes the run, with time scale at 0 and distance not advancing. The menu's resume button shows the countdown panel while time speeds back up, then hides it at normal speed. Pause listeners are told in both directions. Going back to the main menu must not leave the countdown panel showing.

The existing UI test builds a bare RunScene and calls UI.Pause and UI.Unpause(true) directly. That only shows that Pause sets the time scale to 0, that the pause listeners are told, and that Unpause turns on the "Resume" panel; it never goes through the real scene. In the booted scene, PauseMenu.Hide always calls Unpause(true), and UI.Unpause shows "Resume" whatever it is passed. That means leaving a paused run for the main menu would probably flash the countdown. Also, the ResumeTimeController only sets the tween durations and never starts them, so time scale would stay at 0 after a resume.

My plan is to build the pause pieces in the front-end scene setup. That means a PauseButton in the HUD, a PauseMenu with its PauseMenuPanel holding ResumeButton, ExitButton and a settings button, and a "Resume" panel. The panel's countdown TweenScale hides it when it finishes, and a new TweenTimeScale tweener lerps Time.timeScale. That tweener runs in unscaled time, so the time scale it is changing doesn't stall it. PauseMenu splits into Resume, which unpauses with the countdown, and Hide, which unpauses without it, through a shared Close. UI.Unpause then passes its flag to DisplayPanel instead of always passing true. ResumeTimeController resets and plays each tween every time it is enabled, so a second pause and resume restarts the countdown rather than reusing a finished tween. I'm reusing the existing UITweener machinery for the time ramp rather than setting timeScale by hand in an update loop.

The rewritten test should boot and start a run, then click the pause button. It checks that the menu is active, its panel is visible, time scale is 0, and distance doesn't change over a stepped second. It then clicks resume and checks that "Resume" is visible with time scale strictly between 0 and 1. It steps until the panel hides, then checks time scale is exactly 1, state is still Endless, distance has grown, the callbacks came as true then false, and there are no exceptions. The main-menu test gains a check, after stepping a second, that time scale is 1 and "Resume" is hidden, which covers the no-countdown path.